The panel's transfer bean records only the serial transfer and whether it is running. It cannot hold the transfer as the informationize window (006) sets it up, whether serial or VPN. The goal is for the window's transfer choice, its client parameters, the VPN network, the A/B side and a description to be stored on the bean and travel with it.

Today the bean in Hmi.Link.V2.Beans keeps traOn and SerialTrans, and it exposes SerialTrans again through a JsonIgnore-marked SerialTransParamter alias. The informationize transfer pages work from their own types: the NetAccessTypeEnum access type, IClientNetTransParamter (a local port plus redundant channels), NetTransParamter for the VPN network, and a serial flag. None of these has a home on the bean, so the pages have nowhere to keep what they configure. I'll add plain auto-properties: IsCom, NetAccessType, ClientParamter, VPNConfig, SetAOrB and Description.

I leave these properties serialisable, unlike the alias, because they are real state and should travel with the bean. I fully qualify IClientNetTransParamter with its namespace rather than adding a using. The existing properties stay as they are. I should probably check that NetTransParamter resolves in this namespace. A test should round-trip the bean through Newtonsoft.Json and confirm that the new fields survive and that null ClientParamter and VPNConfig are tolerated.